The debug export archive says nothing about what the last run left behind. It builds a fresh service that never reads the stored index or the remembered sign-out, so engine state and activity come out empty. The export should describe what is on disk without starting sync or writing anything.

Today DebugExport.Run builds a SyncService from Shell.ExportSettings() and hands it straight to the WebBridge for the page's own export. Nothing ever loads the state folder, so the service reports its initial stage, no account, no counts and no activity. The archive is therefore useless for diagnosing a user's machine. Starting the service properly is not an option: it would sync, touch the network and write to disk during what should be a read-only dump. So I will give SyncService a read-only path, ReadLeftOnDisk. If a remembered ending exists, it sets the stage the way a start would. Otherwise it follows the root owner's claim to that tenant's index.db, but only if the file exists. From there it opens the index, restores the last-synced moment and the pause, then refreshes. I call this right after constructing the service.

To test this without touching the real configuration, Run takes an optional SyncSettings and falls back to the program's own settings when none is given. The test claims a root for a tenant, records one activity entry in that tenant's index and runs the export into a temporary folder. It also checks two things: moteur.json carries the tenant as account_id, and activite.json lists the recorded entry.